The UI test classes each keep their own private copies of the same helpers: loading a fresh current document from page strings, clicking a menu item on the main form, and pressing a dialog's OK button without letting a test hang. Move these into the shared UI test helper so every test class uses one version.

The shared helper class `Ui` already offers `Field<T>`, `WithMainForm`, `ExpectMessage` and similar. Despite that, `PageBookmarkTests` and `NavigationTests` each define an identical `Load`, which creates a document, closes the current one, makes the new one current and adds a page per string. Both also define an `Ok` that presses `m_okButton` and falls back to `DialogResult.Abort` when the result is still `None`. `Click` appears in `PageBookmarkTests` and in a third test class. When copies drift apart, fixing one leaves stale behaviour elsewhere.

I'm putting these as public statics next to `Field`. `Click` takes a `Form` rather than `MainForm`, which widens it while still accepting the main form. `NavigationTests`' `Clicks` also calls `PerformClick` directly. It returns a cursor position for each click, so it stays local. No new tests are needed. The existing page, bookmark, navigation and new-document tests, once switched to the `Ui.` calls, should pass as they did before.